When saving the app config fails as the wizard leaves the SQL Server login page, the user should see the "error saving file" message and stay on that page, with Back and Next usable again so they can fix the problem and retry.

The page transition probably disables Back and Next while it saves, and an exception from the save most likely skips the step that re-enables them. The user then lands on a stuck page, or is moved on as if the save had worked. The fix belongs in the main view model's page-advance path. It should catch the save failure, report it under Resources.TitleErrorSavingFile, keep CurrentPage where it is, and restore IsEnableBackNext on every exit path, not only on success.

The test forces a real write failure by pointing AppData.AppConfigFilename at app.Folder, because a directory cannot be written as a file. It then runs NextPageCommand and checks three things: the message title, that IsEnableBackNext becomes true again (awaited, since the save may finish asynchronously), and that CurrentPage is still SqlServerServerAuthList. It restores the filename afterwards so the rest of the flow can still advance.